The haven/engine test sets a helper to the claw tile by calling the helper's assignment method directly. It should not skip the real player flow. It should drive assignment the way a player does: stand on the claw's tile, wait for the assign-helper overlay to appear, and tap its assign button. That way a regression in the tap-to-assign path fails the test.

Right now the test adds one extra helper, steps three frames, and then calls OnAssignedWorkTile(clawTile) on the first helper in _pHelpersOnRaft. The comment says this is "as the assign offer does", so the test assumes the offer UI and the direct call behave the same. Nothing in the test checks that assumption. If the overlay never shows on the claw tile, or its button is wired wrong, the test still passes.

Instead I'll move ThePlayer onto clawTile's position and step until ScreenOverlayAssignHelper.Instance._pIsShowing is true, with a 30-step limit. Then I'll find the child Button named "BtnAssign" and invoke its onClick. Invoking onClick is the closest I can get to a tap without simulating pointer input. I'll use Single so the test fails loudly if the button is missing or duplicated. Assignment may not land on the same frame as the click, so I step until the first helper's _pWorkTile equals clawTile, again within 30 steps, and assert on that instead of checking once. The rest of the test stays as it is: the walk to the wheel and the checks on raft speed and claw gathering. Those checks now also confirm that a helper assigned through the UI really works the claw.